The compressor bleed-station lookup at the end of the standard state-vector value routine checks the referred brick type against a bare literal 2. That is opaque and fragile if the brick-type numbering ever changes. Make the check name the compressor brick type explicitly, with no change in behaviour.

Right now, when no station value has been found (SVFound is false), the routine falls back to the compressor bleed stations. It compares SV[SN, VN].ReferredBrickTypeAtBleed1 and ReferredBrickTypeAtBleed2 against the literal 2. On a match it reads the value from EngineModel.COMPRE at the referred order minus one, through Bleed1 or Bleed2. The number 2 only makes sense if you already know it means "compressor". If the brick-type codes ever shift, the check quietly starts reading the wrong array.

I'll compare against the compressor member of classComponent.EBrickType, cast to int, since the bleed fields are stored as integers. I'm assuming that enum is the project's existing naming for brick codes, so no new constant is needed. Before relying on that, I need to confirm ECOMPRE is actually 2, because otherwise behaviour changes. Nothing else has to change. A test should check that a station tagged only through its bleed fields still returns the COMPRE bleed value, and that an already-found value isn't overwritten.